The graph's calculus modes are only tested by calling the graph's setup methods directly. That skips the Options menu, skips the fact that Calculus is a pro feature, and never checks that the derivative and the integral actually approach their limits. The test should instead run the calculus modes the way a user reaches them, on a real equation, and show both values converging. Swapping the integral's bound modals must also not leave the app stuck redrawing.

The current CalculusModesShowTheirLabels test calls graph.SetupForDerivatives(3) and SetupForDefiniteIntegrals(0, 3) directly, and resets the mode with SetMode(GraphElementModes.Default) in between. It checks fixed labels for whatever equation ShowGraph sets up. After one pinch it only requires the slope to fall in the range 6 to 6.9. After one drag it only requires that "Rects: 1" is gone and that a "Rects: " label remains, so the area is never shown to converge. I'm replacing it with a separate GraphCalculusTests class. That class starts the free app in a fresh data root, enters y1 = x^2, and confirms Calculus is missing from Options before the upgrade. It then opens both modes through the menu and keypad. This test duplicates and supersedes the one here, so I delete it.

Driving the modals for real exposes a problem. When the lower bound's modal is replaced by the upper's, the removed keypad has no native view. Its invalidate then comes back to DescendantWasInvalidated with itself as the descendant, and it gets reposted endlessly. I'll drop the call when descendant is this, rather than weakening the coalescing. The new test should pin y1(3)=9 and a slope of 8, then a slope between 6.01 and 6.5 after two pinches. For the integral it should pin 1 rect with area 0, then more than 25 rects with an area between 8.5 and 8.99 after three drags.